Opening the Send Mail screen fails when the organisation has never opened Mail Settings or the payment details screen. The query for its SMTP account hits columns that don't exist yet. The screen should open and read the account either way, so mail can be sent on a fresh setup.

In frmSendMail, the code checks the database connection and then selects HostName, UserName, Password, MailAddress, SmtpPort, ConnectionType and SMTPCC from [Deductor E-Mail Details] for the deductor's default account. Those SMTP columns are probably created only when Mail Settings or the payment details screen runs its setup. On a database where neither has run, the reader fails on missing columns. The simplest fix is to call CreateMailSettingTable right after CheckDatabaseConnection, before the command is built. That is the same routine the other screens appear to rely on, so I don't have to write a second copy of the schema here. Catching the SQL error and treating it as "no account" would hide real faults, so I'd rather not do that. I still need to confirm that CreateMailSettingTable is safe to call repeatedly on a database that already has the table and columns.

For tests, the new shared-form tests run a local mail server and save an account through Mail Settings. Alongside that, I want a case that opens Send Mail first on a fresh database and checks it doesn't throw. I also want a case where it picks up the saved default account and delivers to the local server.